In HpProperty, the field named destroyTime is misleading. It accumulates time since the damage popup started showing. It is compared against 1.5 seconds and reset during cleanup, so it is not a destroy timestamp. Rename it to say what it holds, so readers stop misreading the pooling lifecycle. Behaviour must stay the same.

In Update, HpProperty adds Time.deltaTime to destroyTime every frame. Once the value reaches 1.5f, it runs cleanup and despawns. Cleanup empties numberSpriteComponentList and sets the field back to 0, so a reused instance starts fresh. The value is a running elapsed-time counter, but the name suggests a fixed moment of destruction. That is confusing next to the comment about reuse. I will rename it to elapsedTime everywhere it appears. That covers the declaration, the increment, the 1.5f comparison and the reset. Nothing else about the timing changes.

The field is private, so nothing outside this class should touch it. Still, any serialized data or reflection that uses the old name would need a look. Other scripts in the same cleanup get similar renames, such as the auto-start countdown and the camera-size field. A test only needs to confirm that the popup still despawns after 1.5 seconds. It should also confirm that a reused instance starts with its timer back at zero.